On page 1, the top position and height of the "7. datum narození" box (f7) are typed in as bare numbers, 436 and 53. Moving or resizing that row means finding and editing literals field by field, and the boxes easily drift apart. I want this row's vertical geometry set in one place, so it can be adjusted once. Nothing should move today: f7 must still sit at 321, 436 and measure 176 by 53.

Today f7 gets Location (321, 436) and Size (176, 53) as inline literals. The neighbouring f6 uses its own literals, 445 and 42, so the row has no shared definition and each box is tuned by hand. This is part of a wider cleanup. Other form files are dropping comments that point at line numbers, renaming misleading variables such as poradoveCislo to hustota and pageFooter to pagePdf, and switching the formID background from "White" to cfgColor. Here the job is to replace f7's magic numbers with a named setting. I'll add a small two-element row configuration, cfgPage1Row2, holding the top y at index 0 and the height at index 1, and read both values from it. X and width stay literal because they belong to the column, not the row. I'm leaving f6 alone. Its 445 and 42 differ from f7's values, and forcing it onto the same setting would visibly move it. Other boxes in that row could probably share the setting later, but that needs a check against the page image first.

The setting must hold exactly 436 and 53, or the box shifts on the scanned background. It also has to be in scope where the items are built, whether as a field or as a local declared earlier in the method. A test should check that f7's Location is still (321, 436) and its Size is still (176, 53), and that its Validation and ReadOnly expressions are unchanged.